The controllers import namespaces they no longer use. These include the HTML-to-PDF and report-viewer libraries, the barcode library, old repository and helper namespaces, and static enum imports. The controller files should compile cleanly against only the references they need. That way dead package dependencies can be dropped from the web project.

This controller's using block pulls in Select.HtmlToPdf, Microsoft.Reporting.WebForms, WELVEBEX.Web.Helpers, WELVEBEX.Helpers and WELVEBEX.Web.ViewModels. It also has static imports of WELVEBEXEnums, TreeviewHelper and WELVEBEX.Models.Enums. The sibling controllers do the same with Aspose.BarCode, WELVEBEX.Repository, WELVEBEX.Web.Common and a bare Filters namespace. Once those dependencies go, these imports either fail to resolve or add nothing. The static enum imports also risk making unqualified names ambiguous. I'm keeping WELVEBEX.Web.Filters, WELVEBEX.Common, System.Transactions, Vereyon.Web with its FlashMessages alias, and Newtonsoft.Json, because the class probably still uses them.

The risk in deleting a using is that a type was resolved only through it. I'll build after each file rather than trust a glance. In the Profile controller, the references to BOL.EnumList become plain EnumList to match the new BLProfile code. That controller also gains a simple CTCB action that returns its view. The check here is a full compile, plus making sure the pages that used PDF or report output are actually gone.